In the customer search, a second criterion joined with "oder" gives the wrong list: the OR spreads past the built filter to whatever conditions it is later combined with. Operator choices in the second criterion's box also pile up each time the form is set up. Searches should list exactly the matching companies.

The criteria search builds cFilter from the first term and, if there is a second, appends CLogisch2 with the second column and term, for example "oder". The text then returns unbracketed and is joined to other conditions. Because AND binds tighter than OR, "A oder B" joined with a further condition becomes A OR (B AND condition), so rows that match A ignore that condition. Putting brackets around the finished cFilter right after the Select block, inside the branch that builds it, keeps the user's terms as one unit. This is less invasive than changing every place that joins to it. The same form setup adds "=", "mit Joker", "<>" and others to CmbOperator2 without clearing it, while the CmbOperator1 setup looks self-contained. On a second setup the list holds duplicates.

Clearing CmbOperator2.Items before the adds fixes that. Names with an apostrophe still need the '' escape, which stays as it is. Tests should run searches with "oder" and check that exactly the expected companies appear. A repeated search should replace the grid's rows and not append to them.